The pending-report tests do too much on their own. Their helper that seeds a daily report setting and its schedule opens its own MySQL connection, so this test file depends directly on the MySQL driver. The report type test setup is also repeated: one test only checks that type zero counts pending reports of every type, while a second test builds the same kind of data and could check that too. I want the seeding to go through the shared way the tests already write rows, and the type-zero check folded into the other test, with the same coverage and less duplication.

Today DailySchedule builds a MySqlConnection from the "Default" connection string. It runs one command with two statements. The first inserts a row into output.reportsetting with Frequency 'DAILY' and Directive 'PENDING' and the given active flag and creator. The second inserts a row into output.scheduledreport whose ReportId is LAST_INSERT_ID(). It is the only reason this file imports MySqlConnector. I would rather send it through StorefrontRows.Insert. That is probably the shared row helper the other tests use, but I still need to check its signature and that it accepts several statements in one string. Then the connection handling lives in one place. LAST_INSERT_ID() only works if both inserts run on the same connection, so sending them as one string keeps them together.

That helper takes raw SQL, so I write the values into the text myself. The type and createdBy are numbers. The active flag becomes 1 or 0, where before it was a bool parameter. The report name is the test's name field, wrapped in single quotes. That is fine as long as the name holds no quote character. It is probably a fixed prefix plus a generated id, but I should confirm that.

Next, the tests. PendingReportsOfEveryTypeAreCountedUnderTypeZero saves a report type, seeds one active schedule for user 1, and asserts that PendingReports(0) is greater than zero. PendingReportsCountOnlyActiveReportsOfTheListedUsers already saves a type and seeds an active row for user 1, an inactive row for user 1, and an active row for user 987654. Then it asserts that PendingReports(type) equals 1. That active row for user 1 is exactly what the type-zero test needs. So I add the type-zero assertion to the end of that test and rename it PendingReportsCountOnlyActiveReportsOfTheListedUsersAndTypeZeroCountsEveryType. This saves a type and a seed each run, and the same merging is happening in the category reindex tests.

The per-type assertion does not have to come first. The merged test must still pin down three things. Inactive rows are not counted. Rows from a user outside the listed users are not counted. Type zero counts at least the row just seeded. The type-zero check stays "greater than zero" and not an exact count, because other tests' rows of other types may exist. Nothing else in the file should still reference MySqlConnector once the import goes.